The GOST R 34.10-2001 shared-secret computation gives wrong results in two cases. When the UKM is empty or zero, the scalar becomes zero and the output is meaningless. The standard says such a UKM should count as 1. Also, the other party's public point is used without checking that it lies on the curve. It should be rejected with the usual invalid-EC-parameter error instead of producing an output.

Right now the routine converts Qx/Qy into publicX/publicY and multiplies ukmValue by privateKey. It reduces that modulo order and passes the scalar straight to ECPFpExpJA. With an empty or zero UKM the product is zero, so the scalar is zero, and the comment says so outright. I want LNull on ukmValue to bump it to 1 with LInc before the multiplication, so zero and one give the same scalar. Rejecting a zero UKM outright would break callers that legitimately pass an empty one, so mapping it to 1 is the better fit.

For the point, I check the Weierstrass equation y² ≡ x³ + a·x + b (mod modulus) before ECPFpExpJA runs. I compute the right side in Horner form: (x² mod p + a)·x + b, then one final LModEx, and compare it with y² mod p using LEqual. A mismatch throws EElECError with SInvalidECParameter, the error used for bad curve input. I reuse product, sharedX and sharedY as scratch because ECPFpExpJA overwrites sharedX and sharedY anyway, so I don't need new temporaries. Tests should pin down three things. A zero or empty UKM gives the same R and S as UKM 1. A point off the curve, such as a valid point with y incremented, raises the exception. Known-answer vectors with valid points still match.